The settings form compiles with a pile of "assigned but never used" warnings, and the write handler is hard to follow because its variables are misnamed. The flag byte sent to the device is held in a variable called `count`. The network address is called `int_check`. The 1024/4096 range limits are called `lengthBytes` and `lengthBytes2`, as if they were buffer sizes. I want the dead locals gone and these values named for what they are, so the code matches its own comments. Nothing the device receives or the user sees may change.

In `ButWriteData_Click` the byte that becomes the last argument of `protocol.WriteSettings` is built in an `int` named `count`. Bit 0 is set when the liquid coefficient checkbox is checked and cleared otherwise. Bit 1 is set for the 4096 range and cleared for 1024. The comments already call this the flag byte, and the read side tests the same bits in `answer[11]`. Yet the name `count` suggests a row tally, which is easy to confuse with `CountRows` a few lines away. I'll call it `flags`. The parsed network address, checked to be between 0 and 255, is called `int_check`, which says nothing about what it holds. It becomes `address`. The two range limits passed to `CorrectValueCell` as `Range` are called `lengthBytes` and `lengthBytes2`, but they are unit ranges, not byte lengths. Naming them `range1024` and `range4096` ties them to the comment saying 1023 and 4095 are the largest accepted values.

The other half of the work is dead locals. `CorrectValueCell` declares `int TypeTable` and assigns it 0, 1 or 2 in each radio-button branch, but never reads it. It is a near-twin of the `typeTable` out parameter, which makes it look as if the out value comes from it. I still need to check that every path assigns `typeTable` on its own; the compiler will insist on that once the local is gone. In the three `CellContentClick` handlers and in `TextBoxLengthDUT_KeyUp`, the `bool check_TextBoxLengthDUT` result of `int.TryParse` is stored but never tested. The parse stays, because `LengthDUT` is still used, and on failure it still yields 0 exactly as now. Two `ProgressForm progressForm = new ProgressForm()` lines in the DEBUG and non-DEBUG branches build a form that is never used, and `startCount` in the row-filling loop is never read.

I am choosing pure renames and deletions over tidier restructuring. Collapsing the two `CorrectValueCell` branches into one call, or using named bit constants for the flags, would be reasonable later. But the goal is warning cleanup with no chance of changing what goes over the wire, and each extra rewrite is another thing to verify against the device.

One item needs care. In the read-settings method, `Offset` is declared alongside `LiquidCoefficient` and I want to drop it from that declaration. If nothing in that method touches `Offset`, dropping it is free. If something does, the name would then bind to whatever `Offset` exists in the enclosing scope, probably the same one the write handler passes to `WriteSettings`. That would quietly change behaviour rather than just remove a warning. I have to read the rest of that method before removing it. Likewise, constructing a `ProgressForm` might have side effects in its constructor, and it is worth a glance before deleting those two lines.

Nothing outside this file depends on local names, so there are no callers to update. The `WriteSettings` call keeps its argument order, with `address` where `int_check` was and `(byte)flags` where `(byte)count` was.

A test should pin the bytes, not the names. With the checkbox unchecked and the 1024 range selected, the flag argument must be 0. Checked with 4096 must give 3, and unchecked with 4096 must give 2. A valid address must pass through unchanged, and 256 or non-numeric input must still hit the "Неправильный сетевой адрес" error. `CorrectValueCell` must still get 1024 or 4096 according to `comboBoxRange.SelectedIndex`, and must still report table type 0, 1 or 2 for the relative, volume and calculation radio buttons. A clean build with the unused-variable warnings gone is the other half of the check.